When the cabecera (header) node in the XML config for reading data is missing, empty, or holds anything other than "true" or "false", loading the config throws and the default header setting never applies. The header flag should fall back to its default instead of failing the whole load.

Right now the read-data console class sets Cabecera straight from Boolean.Parse on whatever LeerXml.ObtenerValorCampo returns for CLeerDatos.RutaCabecera. Boolean.Parse accepts only "true" or "false" in any case, with surrounding spaces. Any other text throws, and so probably does a missing or empty node, depending on what ObtenerValorCampo returns then. Either way the whole config read aborts, and the default header value can never take effect from a file. I want Cabecera to get PLeerDatos.ValorDefectoCabecera whenever the parse fails. The other fields, Delimitador and EstructuraSalida, stay as they are.

The write-data console has the same Cabecera parse. It needs the same fallback to its ValorDefectoCabecera. Its Main catch comment names a failed header parse as a cause of exit code 1, so that comment has to be updated too. Boolean.TryParse would be tidier, but a null from ObtenerValorCampo, or an exception inside it, probably needs covering as well. The lookup and the parse both sit in one statement, so wrapping that statement in a try with a broad catch handles every case. Tests should cover "true" and "FALSE" parsing normally, plus "yes", an empty node and a missing node each giving the default, for both the reader and the writer.